Bats that get repositioned can land more than 200 units ahead of the camera. The next check then treats them as out of range and moves them again, so they keep leaping forward and never appear in front of the player. Repositioned bats should stay put once placed.

Right now, when a bat is more than 10 behind the camera or more than 200 ahead of it, it moves to the shared Bats.lastPosition plus a random batDist in the 200–250 range. Because lastPosition only grows, the new z is often more than 200 past the camera. The same out-of-range check then fires on the next pass, and the bat is pushed forward again, moving further off each time. Reaching into the random range would not fix this, since the shared lastPosition builds up on its own. The fix is to clamp the new lastPosition to at most camera z plus 200. The check is strictly greater than 200, so a bat placed at exactly that distance stays where it is.

One trade-off is that clamping can make the gap to the previous bat smaller than batDist, so bats may bunch near the horizon. That seems acceptable. The placement writes localPosition while the check reads world position, so this probably assumes the bat's parent sits at the origin. The test should pin down two things. After the camera moves to 61, a repositioned bat sits at exactly 261. A bat that is already placed does not move after another wait. The first bat's expected range also tightens.